The TX audio code uses different names for the same push-to-talk and focus states in different places (Idle, TxA, Active, TxOn/TxOff, and focus A/B next to Radio1/Radio2). These cannot all match one definition. I want one plain on/off PTT vocabulary and radio-numbered focus used everywhere.

Today TxRouter starts with _ptt at PttState.Idle. Its routing code stops both WasapiOut outputs, returns early when PTT is Idle, and otherwise plays _outR1 or _outR2 depending on TxFocus.A or TxFocus.B. The callers disagree with this. TxAudioEngine.SetPtt maps true/false to TxA/Idle, NetworkTxAudioManager checks PttState.Active, and AppStateService passes TxOn/TxOff to the RX side. PTT only has two states, and focus inside the router picks the radio, so a member named TxA wrongly suggests a radio. Radio1/Radio2 is already the focus spelling the network manager uses. So I'll make PttState exactly On and Off and use Radio1/Radio2 throughout, rather than keeping the A/B-flavoured names.

The behaviour has to stay as it is. The router starts in Off. Off means both outputs are stopped. Radio2 focus without a second output plays nothing. The enum definitions, and probably other switch statements or callers, still need a look. Tests should check three cases: Off leaves both outputs silent, On with Radio1 plays R1 only, and On with Radio2 and no R2 plays nothing.